The UI screen files import the engine through bare `Engine.*` namespaces. They also carry many unused `Game.*` and helper usings. The engine now lives under `Ixtarex.Engine`, so these screens need to point at that root. The dead imports should go so the files build cleanly and are easier to read.

This reward screen, which shows a newly claimed character, imports `Engine`, `Engine.UI` and several `Engine.UI.*` sub-namespaces without a root. Since the engine sits under `Ixtarex`, those should become `Ixtarex.Engine.*`. The sibling screens need the same update: the quantified-reward screen, the life popups, the hammer overlay and the help screen. I'm also dropping `Engine.UI.Localization` here. Probably nothing in this class uses it, but I'll confirm that by building rather than assume it.

While I'm in these using blocks, I'll trim imports the class appears not to reference. Here that means Audio, Architecture, Context, CoreSystems, Effects, LevelDesign, Notifications, Rendering.Effects, Monetization, Transactions, Shapes, UtilsHelpers and VideoAds. I'm keeping Characters.Animators, DataTables, Rewards, MovieClips, Components and Screens. I'm deleting these instead of suppressing warnings because stale usings hide real dependencies and can make names ambiguous after the namespace move. The risk is that an extension method or type resolves through a using I remove. A full compile of the UI project is the real test, along with a quick open of the reward screen to confirm claiming still routes correctly.